The record-lookup helpers for group projects, service requests, stock areas and work orders can only be used inside one test class. New tests for the link collections need the same lookups. They should be shared by every database test, not copied into each class.

In this test class, GroupProject, ServiceRequest, StockArea and WorkOrder are private helpers. Each one wraps Record<T> with a moniker and sets a key or number. The collection tests I am about to write need these same records as link targets. Copying the four helpers into the new class would duplicate them, so I will move them to the shared database test base as protected methods. Asset already lives there in the same style. That base then needs using directives for the CRM, Inventory and WorkManagement namespaces.

Nothing calls these helpers by any other name, so the existing tests here should keep compiling unchanged and now resolve to the inherited methods. This is probably true as long as the class derives from that base, which I should confirm. While I am in the base, I will pull the add-and-assert-success step out of AddAndReload into its own helper, so the collection tests can create links without reloading them. The existing tests passing is the main check.